When the player opens Settings and then Audio Settings from the pause menu, turns music off, and backs out with three Escape presses, the game should end up unpaused with music still off. Today this path is untested and probably misbehaves: music may resume or the game may stay paused.

The pause-menu test already checks one nesting level: opening Settings, pressing Escape, and landing back on Pause without Settings. Nothing covers the deeper path through Option.openAudioSettings and Option.setMusicOnOff, or walking all the way out with Escape. Escape should close only the topmost layer each time: Audio Settings, then Settings, then Pause, which resumes play. The likely fault is that resuming from pause calls the sound resume without checking the music setting the player just changed. It could also be that one Escape closes more than one layer, so the game never unpauses. I still need to check both in the escape and resume handling.

The test should run the full sequence and pin down two things: G._paused is false afterward, and the output has no "[sound] resume" line. The rest of the test then opens a Restart dialog from Pause, so I re-pause with GAME.PauseGame to keep those checks starting from the same state.